The video publishing service still reads like it was copied from the photo service: its local variables are called photoPublish and photoPublishs, the schema list in validation is called colline, and the number format passed to the generator is split into two literals for no reason. Anyone reading Insert, Update, Delete, Validate or CancelDefaultIndc has to translate the names back to videos. I want the names in this service to say what they hold, in line with the similar cleanup going on in the sibling photo, audio and family-tree services. Nothing the service does should change.

The service works on PublishVideoEntity throughout. Insert looks up an existing record by PublishLocalName and throws a ValidatedException with the "已发布." message if one is found. It then validates, copies the incoming data into a fresh entity, assigns PublishName from the number generator, sets OwnerName, inserts, saves the family groups and returns FindByKey. Update and Delete look the record up by owner and PublishName and throw "记录不存在." when it is missing. CancelDefaultIndc clears DefaultIndc on the user's other default records. All of this is done through variables named photoPublish. The name probably came across when the class was modelled on the photo one, and now it describes the wrong entity.

The cause is naming alone, so the fix is naming alone. Every photoPublish local becomes publishVideo, the array in CancelDefaultIndc becomes publishVideos, and Validate's parameter is renamed to match. In Validate, colline becomes schemas, because it is the list of SysTableSchemaViewEntity rows for "publish_video". The "yymmdd" + "00000" argument becomes the single literal "yymmdd00000". The compiler joins two constant strings into one anyway, so the value handed to GetNo stays the same. The sibling services are getting the same kind of cleanup, with names such as defaults, detailRepository, managerRepository and whereClause, so this keeps the codebase consistent.

I considered doing more while I'm here. Insert calls GetNo with "AUDIO_PUBLISH" and the "AP" prefix, which is unclear for a video service. CancelDefaultIndc takes a parameter named publishLocalName but compares it against PublishName, and Update passes it a PublishName. Either could be a real question, but changing a generator key or a filter changes behaviour and possibly stored numbering. That needs its own look and its own decision rather than riding along with a rename. So this pass keeps every argument, query and condition exactly as it is.

There are a few edge cases in the rename itself. In Insert and Update the variable is reused: it first holds the looked-up entity and then is reassigned to a new PublishVideoEntity. The rename has to cover both uses so that InsertNow and UpdateNow, and the later PublishName reads, still point at the new instance. In CancelDefaultIndc the loop variable and the array must not collide once both are renamed, which is why the singular and plural forms are used. The null-and-length check before UpdateNow stays as written.

Nothing outside this class should be affected. The identifiers involved are locals and a private method parameter, and the public signatures of Insert, Update, Delete and CancelDefaultIndc are not touched. I still want to search for any remaining photoPublish spelling elsewhere in the class, for example in the detail and family-group helpers, so the naming ends up uniform.

For tests, the point is parity. A duplicate PublishLocalName on Insert should still throw with the bracketed name and "]已发布.". Update and Delete on a record owned by someone else, or a missing one, should still throw "记录不存在.". A successful Insert should still get a generated PublishName from the same key, field, prefix and "yymmdd00000" format, with OwnerName set to the current user. Calling CancelDefaultIndc should leave DefaultIndc as "No" on the user's other defaults and untouched on the excluded record. If these hold before and after, the rename is done.